Task messages are not handled properly on the device. Marking a task as read, whether through a read action or through an update that sets the task state to read, is either queued for the server, which has no such operation, or not handled at all. Downloaded task text is never split into subject, body, due date, state and notes, so the fields are lost. A task marked as not finishable is not reported to the server. Reading a task should stay local to the device, incoming tasks should be parsed into their fields and arrive unread, and non-finishable tasks should be reported as refused.

Today the action switch handles Update by saving the message through MessagesList and then queuing an operation chosen by GetOperationType(message.TaskState). Read and MarkAsRead have no case of their own and fall through to the default. An Update that carries TaskStateEnum.Read therefore tries to queue a server operation that does not exist. I want Read and MarkAsRead in one case that sets both TaskState and State to Read and saves the entity without queuing anything. Update with a Read state should go to that case with goto case, so the rule lives in one place and is not copied into the Update branch. In GetOperationType, NonFinishable should map to TaskMessageRefused alongside Refused, because the server probably treats "can't finish" as a refusal.

For downloads I override Parse. It calls base.Parse first and forces TaskState to Unread. Then it splits the text on '|'. Text with fewer than two fields is the body alone, which base.Parse probably already set, so I return early. Otherwise field 0 is the Subject and field 1 the MessageText. Field 2 goes through DateTime.TryParse, so a blank or bad date leaves DueDate alone. Field 3 is parsed case-insensitively with Enum.TryParse, which accepts either a TaskStateEnum name or a number. Field 4 is the Notes. Null text is treated as empty. Anything past field 4 is ignored.

Tests should check these cases:
- Update with the Read state queues nothing and sets both states to Read.
- NonFinishable maps to TaskMessageRefused.
- Parse of a body-only text keeps the base body and sets Unread.
- Parse of a full five-field text sets every field.
- An unparseable date or state leaves DueDate unchanged and TaskState at Unread.
- A numeric state value parses.

Separately, the messages view model gains DeleteSelectedAsync and DeleteReadAsync. Whether "read" tasks are chosen by State or by TaskState still needs a look.